In the decoration lock branch, the locals are called `unlockLevel2` and `unlockExp2`. The "2" suffix means nothing and makes the code harder to read. Like the similar cleanups elsewhere in EducationUI, the names should say what they hold. The lock overlay and the "unlock at exp {0} in Lv.{1}" text must behave exactly as before.

When `isSystemUnlocked("decoration", null)` is false, this branch reads the unlock level and unlock exp from `UnlockSystemDataHandler`. It shows `lockGroup` and formats `levelLabel.text` with the exp (through `ObjectConvert.toMPString`) and the level. The values are right, but the names `unlockLevel2` and `unlockExp2` carry a numeric suffix that says nothing. I'm renaming them to `unlockLevel` and `unlockExp`, the same way `ele`, `fan`, `level1` and `s` are getting meaningful names in the neighbouring EducationUI classes.

The one risk is a C# name clash: the plain names must not already be declared in an enclosing or overlapping scope of this method. That probably explains the suffix in the first place, so I need to check the surrounding method before renaming, and pick other descriptive names if there is a clash. Behaviour does not change. The argument order to `string.Format` stays exp first, then level. A quick check that the lock label still reads correctly when decoration is locked is enough.